The element enum is being renamed from the all-caps ELEMENT to Element, but the buff-condition checks in BattleBuff still cast condition_type to the old name. That breaks compilation. These checks should use the renamed type and keep their current element matching unchanged.

BattleBuff decides whether a buff's condition applies by comparing charVo.element against a value built from buffVo.condition_type. For types 1 to 9 it casts condition_type - 1 + 1 straight to the enum. For types 60 to 66 it casts condition_type - 60, so 62 becomes element 2. Both casts name ELEMENT. With the enum now called Element, these references no longer resolve, so I only swap the type name in the casts. The arithmetic stays exactly as it is. The odd "- 1 + 1" is left alone because it is a no-op, and touching it is out of scope.

The comments in this file still say ELEMENT. They could be updated for consistency, but they don't affect behaviour. The rest of the project probably has more uses of the old name, which a full build or a search should turn up. A test should check that condition_type 3 matches element 3 and that 62 matches element 2.